The `RequestMeasurement` entry point on the ME driver plugin names its firmware list parameter `meRangeInfoList`, even though it takes a list of `MEFirmwareInfo`. This is misleading to anyone reading or calling the API. The parameter should be named for what it holds, on both the interface and the plugin. A typo ("contructor") in a nearby constructor comment should also be fixed.

`MEDriverPlugin.RequestMeasurement` takes an `MECryptoInfo` and a `List<MEFirmwareInfo>` called `meRangeInfoList`. It wraps the call in `InvokeFunction` and passes both arguments straight to `_coreLogic.RequestMeasurement`. The word "range" probably comes from wording used elsewhere; the debug message still says "range measurements". But the element type is firmware info, so the parameter name says the wrong thing about the contents. I'll rename it to `meFirmwareInfoList` in the method signature and in the forwarding call. I'll do the same in the `IMEDriverPlugin` declaration so the interface and the implementation agree. I'll leave the log text as it is, since it describes the measurement, not the parameter.

This is a pure rename, and behaviour does not change. The one real risk is C# named arguments. Any caller that writes `meRangeInfoList:` will stop compiling, so I still need to search for such call sites. Callers that pass arguments by position are unaffected. While I'm here I'll also correct "contructor" in the constructor comment. No new test is needed. The existing tests for `RequestMeasurement` should still build and pass, and they should confirm the list still reaches the core logic unchanged.